The sector overview map opens without territory markers, so players cannot see the map's territories or pick one to visit. The window should build one marker per territory of the current map and select the next one. The scene checks must accept the three marker prefabs this uses.

The scene checks keep an AlsoNeeds table. It records what code takes from a prefab through a local that another branch fills from a second prefab, because the scan only sees one branch. Today it holds just UnitProduction::FirstSlot needing SlotChildren. The new territory-building code in SectorOverviewWindow instantiates StepItem, PointItem or SectorItem depending on the territory type. It stores the result in the territory field and then calls GetComponent<TerritoryItemManager>() on it. The scan will probably tie that component requirement to only one of the three prefabs. The other two will then go unchecked, or the check may fail. So I add all three as needing TerritoryItemManager, and I widen the summary comment to say "local or field", since territory is a field, not a local.

Adding explicit entries is simpler than teaching the scan to follow field assignments across branches. It also matches how the table already handles the UnitProduction case. Other needed pieces: NetworkFunctionsMap calls SetTerritories after loading map data. A test should open the overview twice and check that stale items are gone, along with the positions, the next sector selected by default, and visiting a tapped sector.